The scrap search task no longer builds against the shared item types exposed by the API layer. The video-file kind has been renamed to a "custom" kind, and the common providers namespace is being dropped. The task has to keep scraping movies and custom items the same way as before. Callers that only want a normal search, not a rescrap, should not be forced to pass the rescrap flag.

ScrapSearchTask takes an ItemType and switches on it twice. The first switch lets Movie, TVShow, TVShowEpisode and VideoFile through and sends MediaFile and Photo down another path. The second switch sends Movie and VideoFile to ReAnalyseMovie using _settingScrap.MovieScraper. The item type in play is now the API-level one in Renvetec.Api.Common. In the other task that maps API types to model types, VideoFile is replaced by Custom, and Episode is replaced by TVShowEpisode. So the VideoFile cases here no longer compile and need to become Custom. Custom should still be handled like a movie in both switches.

Renvetec.Models.Common is still imported and probably also defines an ItemType, so the bare name is ambiguous. I resolve it with an alias to Renvetec.Api.Common.ItemType, the same approach the category handler uses, rather than qualifying every case label. The Renvetec.Common.Providers using is no longer needed, so I drop it; I should check that nothing else in the file relied on it. I also give isRescrap a default of false so callers can omit it. A test should check that a Custom item goes through the movie scraper path, and that leaving out isRescrap behaves the same as passing false.